Resolving character IDs fails when the name we resolved differs only in capitalization from the name stored in intelligence.Enemies. That enemy never gets marked valid and never gets its ID. Matching should ignore case, so known enemies are recognized however their names are capitalized.

When a resolved item has a CharacterId greater than 0 and less than 2200000000, the loop looks it up with FirstOrDefault over intelligence.Enemies. It compares x.Name = item.CharacterName with plain string equality. In VB that comparison is case-sensitive by default, probably Option Compare Binary, though the project's setting still needs a look. So "john doe" in our list never matches "John Doe" as returned. thisChar stays Nothing, and Valid and Id are never set. The radar filter elsewhere already documents case-insensitive name matching, so this lookup should behave the same way.

I'll lower both sides with ToLowerInvariant. This is a minimal change that keeps the existing lambda shape. String.Equals with OrdinalIgnoreCase would work equally well. The new calls assume Name and CharacterName are non-null, unlike the current code, where VB's = treats Nothing as an empty string rather than failing. A test should check that an enemy differing only in case ends up with Valid set to True and the right Id. It should also check that ID 0 and 2200000000 are still skipped.